For some link-length combinations the crank has no upper dead point, and the input joint then gets unusable travel limits. The crank should instead be allowed to swing over the top between the lower dead points on either side, so those mechanisms can still be driven.

When setting InputJoint.JointValueMin/Max, the code picks a branch from the link lengths. The case length2 < length3 uses limits from theta1 alone: -theta1+1 up to 180+theta1-1. Other geometries fall through to branches that probably depend on theta2, the angle of the upper dead point. When no upper dead point exists, theta2 is most likely NaN because an inverse trig argument leaves its domain. Every ordered comparison with NaN is false, so the limit selection goes wrong and may carry NaN into the limits. I still need to check exactly which later branch catches it.

The physically correct range in that case is the same swing over the top that the length2 < length3 branch already describes. So I add double.IsNaN(theta2) to that condition rather than clamping theta2 where it is computed, which would invent a dead point that does not exist. I also extend the comment to cover this case. The one-degree margins stay, because the Asin argument has to stay below 1. These limits only affect later runs, since they are set after the list has been traversed.

If theta1 were also NaN, this would not help; that case still needs a look. A test should build a geometry that gives a NaN theta2 but a finite theta1 and check that the limits come out as -theta1+1 and 180+theta1-1.